Two weather-scene bugs need fixing. Planes sized to fill the screen come out with the wrong height scale. The ice-plane visibility state is never remembered after it is applied. Backgrounds should fit the view in both directions, and ice and frost should track the weather reliably.

The fit-to-screen code asks the camera for the world point at viewport (1, 0) at the object's depth. It uses x for the width scale and y for the height scale. Viewport y = 0 is the bottom edge, though. With the camera centred on the origin, that y is negative, so scaleToFitScreenHeight comes out negative or wrong. Sampling (1, 1) instead gives the top-right corner, where both x and y are positive half-extents. Doubling them then gives the full width and height. I could make a second viewport call for the height, but one corner point serves both axes as long as the stated assumption holds: the camera is centred on x = 0 and y = 0. I update the comment to say so. A test should pin the background plane's resulting localScale.y against a known camera setup.

Separately, the ice-visibility method shows or hides the ice and frost but never writes _currentIcePlaneVisible. Anything that reads that field probably sees a stale value and may skip or repeat the toggle. I set the field to iceVisibility once both branches finish.